Under --autopilot, the sign-in nudge is built and also put up on screen, the same as when it is asked for directly. An unattended run should not have a dialog appear. Under autopilot the nudge should still be built, so that code path runs, but it should stay hidden.

Today, once SignInNudgeRules.Shows passes, the method calls Show(over, false) whenever `now` is true or the command line contains "--autopilot". Otherwise it calls ShowSoon with a 1.2 second wait. So autopilot and an explicit request take the same immediate path with the same second argument, and the nudge is displayed in both. I read Show's second parameter as the flag that decides whether the nudge is actually put up on screen. I should check its signature before relying on that. If I'm right, the explicit request also passes false today, and that would stop the nudge appearing when a user asks for it. So the meaning of the bool needs confirming first.

Keeping the combined immediate branch and computing the flag as !autopilot is the smallest fix. I'll pull the argument check into a local variable, since it is now used twice. When both `now` and autopilot are true, the flag comes out false, so autopilot wins. A test should pin down three cases: with --autopilot, Show runs with the flag false; with `now` alone, it runs with true; with neither, the nudge goes through ShowSoon.